The changeset adornments in the editor lose track of edits in several situations. When one buffer change carries several edits at once, for example from multi-caret typing or replace-all, the adornments drift to the wrong positions. Deleting a run of plain lines leaves the edits and deletion blocks of those lines neither rejected nor cleared. Splitting a line inside an edit carries a broken edit onto the new line. The diff popup takes in lines from outside the applied range. After an edit is undone, the next edit highlighted can be the wrong one. All of these should track correctly.

The text-change handler turns each change into a TextChangeInfo by mapping the old span against the Before snapshot and the new span against the After snapshot. The new end it passes is the After-snapshot end of the new span. When a single event holds several changes, those After coordinates already include the shift from the earlier changes. Those earlier changes are applied to the adornments later, so the shift is counted twice and the adornments drift. I do not want to rewrite the loop order. Instead I measure the new end from the original start. On a single line that means start.CharOffset plus change.NewLength. Across lines it means the start line plus the number of lines the new span covers, and the char offset of the span's end. That char offset is relative to the start of the last inserted line, so earlier changes do not affect it.

When a line range collapses and neither boundary line has a state, the code only calls RemoveRange. Any line in between that held a deletion block or edits simply disappears, and the block is never rejected. The text behind those edits is gone, so before dropping the slots I walk the interior lines, from InclusiveStart.Line + 1 up to but not including ExclusiveEnd.Line. For each one I reject its Block and clear its edits. Both boundary lines are null in this branch, so there is nothing to do for them.

For a line split, MoveEdits moves every deletion whose EndOffset is greater than the threshold. That takes an edit that starts before the split and ends after it, moves it to the new line, and gives it an offset that no longer matches any real text. The caller already rejects any edit still on the first line that reaches past the split point, so that rejection is clearly meant to catch straddling edits. The fix is to move only the edits whose Offset is at or past the threshold. The straddling ones then stay behind and are rejected. The scan still relies on edits being ordered by offset, and I update the doc comment and the caller's comment to say "starts at or after".

The diff popup loop starts at lineIndexInSourceSnapshot - appliedLinesToBefore - 1. That pulls in two lines above where I think the applied block begins, and those lines can carry Block2 modifications of their own. I change the start to + 1. This assumes appliedLinesToBefore counts the current line itself, and I want to check that against where the value is computed. The upper bound stays the same.

In the undo path, RebuildAllAdornments runs and then HighlightNextEdit is called with the old selected index. An undo can add or remove lines, so the line indices the lookup depends on are stale by then. I call _session.UpdateLineIndices() between the two calls. Other paths that rebuild after structural edits probably need the same treatment, and they still need a look.

Tests should cover these cases. First, a two-caret insert on the same line and on separate lines in one event, with each adornment staying anchored. Second, a multi-line insert whose last line is short. Third, deleting three stateless-bounded lines where the middle one has edits, which should end up rejected. Fourth, splitting at exactly an edit's offset, where the edit moves, against splitting inside an edit, where it is rejected. Fifth, the diff popup line set at the edges of a block. Last, undoing a line-adding edit and checking which edit gets highlighted next.